Nothing checks the convention-show loop from start to finish. A press on the stand's start machine should open the menu on the Avcon splash. Starting the show should load the tutorial, and reaching the marker should show the Avcon end screen. Restart should return to the menu on the splash, ready for the next visitor. A second run that flies the other way should lead on to the first level. This loop has to keep working unattended at the stand.

The launch tests cover loading the menu and some of its buttons. Nothing yet drives the Avcon path through both of its outcomes or checks that restart leaves the game ready for another go. The scene fixtures also lack what the test needs: a start-machine button that calls GameStart.AvconSplash, a scene registered as "Tutorial" that is built from its own LevelSO, and a label on the Avcon end screen. To build that scene I plan to turn the tutorial builder into one that takes a LevelSO, so TutorialMain and the show tutorial share one layout. I prefer that to copying the builder.

The test taps AvconSplash, then runs the continue/start sequence and checks that the loaded scenes are exactly Player, Chapter00 and Tutorial. It holds forward thrust for two seconds, then checks that EndScreen.AvconScreen is active. It then taps AvconRestart and expects only Menu, with MenuController.SplashButtonAvcon active. The second run holds backward thrust and should end with Player, Chapter00 and CH00LVL01 loaded. The second run is the key edge case, because restart has to reset state cleanly. I am putting the continue/wait/start steps into a helper because they run twice. The wait after continue is 2.1 seconds, which I expect covers the splash transition, though I still need to confirm its real length.